In the Desierto scenario, the first tuning value passed to Esc is too high. Halving it should bring the desert in line with the intended feel. The Vacio, Bosque and Nieve scenarios, and every other Desierto setting, must stay as they are.

The scenario list builds each entry with Esc: a name, four numbers and a colour. Desierto currently passes 10 as its first number, followed by 2000, 0, 0.6 and a sandy colour. For comparison, Bosque uses 40, Nieve 30 and Vacio 0. The first value is probably a count or density for scattered scenery, so 10 is what makes the desert come out heavier than intended. I am setting it to 5.

I could also scale that parameter inside Esc or wherever the value is consumed. That would shift Bosque and Nieve too, and the problem is only with the desert. A per-scenario literal is the narrower fix, and it matches how the other entries are tuned. The 2000, the 0, the 0.6 and the colour stay untouched, and so do the materials assigned afterwards. A check should build the Desierto scenario and confirm that whatever the first argument drives now comes out at half, while the other three scenarios produce exactly what they did before.